The flying bob animation never finishes. Its ping-pong tween loops forever, so the animation loop that waits on it never returns. When flying stops, the tween keeps moving the object. Each animation cycle should end after one up-and-down pass, and stopping flight should halt all motion immediately.

Right now AnimationLoop starts a LeanTween.moveLocalY tween on gameObject with setLoopPingPong() and no count, then yields on tween.Wait(). An endless ping-pong never completes, so that wait probably never returns, and the coroutine hangs for good. StopFlying disables the component and stops the "FlyingLoop" coroutine, but that does not touch LeanTween. Any running tween keeps driving localPosition after flying has stopped.

I'll pass 1 to setLoopPingPong so each call does one out-and-back and completes, and Wait can resolve. The loop doesn't drift because the tween returns to its start. I'll also add LeanTween.cancel(gameObject) in StopFlying so a tween that is mid-cycle stops at once. That does leave the object wherever it happened to be, possibly offset from its rest height. A test should check that the wait in AnimationLoop finishes after one cycle and that localPosition no longer changes once StopFlying is called.